When several reports run one after another, the prompt dialog for a later report can still show prompts left over from an earlier one. Also, answers given after the BatchID prompt can be checked against the wrong entry. Each report should ask only for its own missing parameters and validate every answer against its own entry.

Today m_aParams is never emptied before the loop over m_rReport.ParameterFields fills it. Prompts from the previous report therefore stay and get asked again. m_aLabels and m_aControls are cleared only when m_aParams.Count > 0, and clearing a list does not dispose the controls it holds, so old rows can linger. I will reset all three at the start of the branch that runs when m_rConns.Count > 0, and dispose the old labels and controls before clearing them. Moving the clear there, rather than leaving it inside the "missing parameters" block, also covers a report that has no prompts at all.

In the validation loop, i walks the control list one entry per parameter. The BatchID entry probably adds an extra "..." button, so every parameter after it is read one slot off. When pmf.Name is "BatchID" I step i once more to skip that button. A test should run a report that needs BatchID followed by another prompt, check that the second value is validated against its own entry, then run a second report and check that only its own prompts appear.